Some redundant code in the per-frame `Update` of `HurdleDetection` should go. It fetches an `Image` component into a local `Health` that nothing ever uses, and it repeats a cast in the health-bar fill calculation. The health bar and obstacle raycast must behave exactly as they do now.

Every frame, `Update` calls `GetComponent<Image>()` and stores the result in a local named `Health`. Nothing in `Update` reads that local. The health bar is driven through the `healthBar` field instead. So the lookup is wasted work on every frame and reads like a leftover. It is also easy to confuse with the `health` value. I'll drop it. `GetComponent` here has no side effects, so this can't change behaviour.

The fill line divides `(float)health` by `(float)maxHealth`. The second cast does nothing, because C# already promotes the divisor to float once the left side is float. Removing it gives the same result, which matters because the comment describes the 0..1 scaling and the negative-below-zero behaviour. A simple check would be a health of 75 with a max of 100 still giving a fill of 0.75. In the same spirit, a related controller drops a pointless `ToString()` on a string.